When the year carry-over creation for a file fails, the file is listed as not processed, but the reason for the failure is thrown away. Users and support then cannot tell why it failed. The failure's exception details should be kept and reported with the other collected error messages.

There are two places that handle a failed carry-over. One loops over file names and the other over number/name entries. In both, when dialog.Threadexception is set, the code adds the file or entry to noOpenFile and then clears Threadexception to null. The exception itself is never recorded, so its detail is lost before anything can report it. There is already an accumulator, exceptionMessageBack, which probably feeds the final error output. The simplest fix is to append dialog.Threadexception.GetExceptionDetailString(), prefixed with a newline, to that accumulator just before the field is cleared.

I prefer this to showing a dialog per failure because the loop keeps going, and a batch summary fits the existing noOpenFile pattern. Both branches need the same line. The exception is non-null at that point, since that is the branch condition. I should still check that exceptionMessageBack is actually shown or logged after the loop. A test should force a failing file and confirm that its exception detail appears in the collected message while later files keep processing.